Disposing the buffered response closes the underlying connection, but the buffered body stream it wraps is never disposed. Its background filler thread keeps running and its ring buffer is not freed, so every response leaks resources. Disposing the buffered response should release all of them.

Right now the buffered body stream is built inline as an argument to NewBufferedHttpStreamedResponse. Only httpStreamedResponse is passed to AttachDisposable, so disposing the result closes the connection but leaves the body stream alone. The comment calls this the connection closing. From the description of the problem, that stream probably runs a filler thread that keeps reading into a ring buffer, and nothing tells it to stop.

I'll move the body stream into a local so I keep a reference, pass that local to the constructor, and attach it before the underlying response. If disposal runs in attach order, the filler thread stops before its source stream is closed under it. I still need to check that order in AttachDisposable. That ordering is a reason to attach here rather than dispose the stream inside the buffered response. I'll also check that disposing the body stream joins or signals the thread cleanly. A test should dispose the result and assert that the filler thread has exited and that the inner response is disposed.